When a pattern with a single colour is processed, its material's existing main texture is destroyed outright. If that texture is shared with other materials or is a project asset, it is lost for them too. The single-colour material should stop using the texture without destroying it.

In the branch where `changed` is false, the code enables `_NORMALMAP` on `pattern.material`. When `pattern.numOfColors` is 1, it calls `DestroyImmediate` on `pattern.material.mainTexture` if one is set. It then sets `_Color` from `pattern.color1.color` and `_OcclusionMap` from `pattern.ambientOcclusionMap`. The intent is to drop the diffuse texture and show a flat colour. But `DestroyImmediate` removes the texture object itself, not just this material's reference to it. Any other material or pattern that shares the texture ends up with a missing texture. If the texture is an imported asset, it could probably be damaged in the editor as well.

The fix is to set `mainTexture` to null. That detaches the texture from this material only and leaves it alive for everyone else. The drawback is that a texture generated only for this material, and used nowhere else, now stays in memory until Unity unloads it. Whether generated textures need explicit cleanup elsewhere still needs a look. A test should check that after processing a single-colour pattern, its `mainTexture` is null and `_Color` matches `color1`. It should also check that a second material sharing the old texture still holds a valid texture.